On the arrange-work-time screen, two things go wrong. Clearing work times for the selected teachers shows the progress bar, and if the delete request fails the bar stays on screen with nothing to hide it. Also, closing the department, class or attendance-group dropdown can crash when no value was ever selected, because the "did the selection change" check assumes a value is present. The progress indicator should always go away once the clear request answers, and closing any of these filter dropdowns should work whether or not a selection exists.

Right now the clear handler sets ixrovoProgressBar to Visible before it calls DelArrangeWorkTimeHandler.PostWithJWTAsync. The callback goes back through ucArrangeWorkTime.Dispatcher.Invoke and never collapses the bar. The comment says the reload after a successful clear hides it. On failure nothing hides it, so the busy indicator just sits there. The simplest fix is to collapse the bar as the first thing inside the dispatched action, before the ResponseStatus check, so both branches get it. On success the reload probably shows the bar again and hides it itself, so the bar may flicker briefly. That is better than keeping the bar up and relying on every error path to take it down. I also update the comment above the Visible assignment, since it currently describes the old behaviour.

The three DropDownClosed handlers compare the current selection with the value saved when the dropdown opened. They do this by calling Equals on the current value: selectedDepartment.Equals(department), selectedClass.Equals(oldClass) and selectedAttendGroup.Equals(group). If the current value is null, that throws. The comment on the department handler says this outright. Switching to object.Equals(a, b) handles null on either side and falls back to the instance Equals when both values are present. Two nulls count as unchanged, so no reload happens. A null against a value counts as changed and triggers LoadWorkTimeListAsync. I do not add my own null guards in each handler, because object.Equals already gives that behaviour in one call.

Tests should cover a few cases. A failed or null response from the delete must leave the progress bar collapsed. Closing each of the three dropdowns with nothing ever selected must not throw and must not reload. Going from no selection to a selection, or changing a selection, must still call LoadWorkTimeListAsync.